The meta-data parsing loop in the ManifestNet manifest reader stores the android:resource and android:value attributes in locals named vAttr and vAttr2. These names say nothing about which attribute each holds, which makes the code easy to misread. Rename them for readability without changing behaviour.

In this loop, each meta-data node reads its name attribute, then fetches the "android" "resource" attribute into vAttr and the "android" "value" attribute into vAttr2. If present, each is converted with ToString into res or value. The pair then goes into Meta[name] as a MetaData(res, value). The only problem is naming. vAttr sounds like it should hold the value attribute, but it holds the resource one. vAttr2 tells the reader nothing. Someone touching this later could easily swap the two arguments to MetaData.

I'll rename them resourceAttr and valueAttr so each matches the attribute it reads and the local it fills. The null checks, the ToString conversions, the argument order to MetaData and the returned Meta stay the same. The locals are scoped to this loop body, so nothing else needs updating. A test parsing a meta-data element with only a resource, only a value, and both should produce the same MetaData entries as before.